When I set a block start on an INSS compensation and press OK, the offsets grid and the final balance still show the blocked month as compensating, as if nothing changed. The screen should show the offsets and balance exactly as they would look after reopening the compensation.

Right now `Grava` reads the company's list, replaces or adds the compensation, and writes the list back. It leaves the consumos on the object it received exactly as the caller built them. `Busca`, by contrast, probably runs the offsets through `ConsisteConsumos` with the payroll indices before returning them. So what the form holds after OK differs from what a fresh read would give. Because `cmpINSS` is passed by ref, I can run the same consistency step on it inside `Grava`, right after `Repositorio.Grava`. That updates the caller's object in place. Making every form re-fetch through `Busca` after saving would mean touching each caller, so I prefer fixing it in one place. I also need to check that the stored data does not depend on this step running before the write.

The indices may not be stored yet, so I fall back to a new `IndicesFolha` when `IndicesFolhaDataService().Le()` returns null. The grid also has to show the offset's own `ValorCompensacao` for a competência that `EstaBloqueada`, instead of the limit. A test should block month 2, press OK and select the row. It should then see 100.00 and 0.00 in the consumos column and a final balance of 900.